The general-logic parameter code uses lambda expressions and null-coalescing fallbacks that the rest of the codebase is moving away from, probably so it builds with the project's older toolchain or style rules. It should use plain loops and simpler constructs, with unchanged results.

Today the parameter constructor fills `parameters` with Array.ConvertAll and a lambda that calls Create for each entry of pdParameter.Parameters. FormatString and the symbols getter both fall back to an empty array with `?? new string[0]` when GetOptionList returns null. The sibling files are being rewritten the same way: explicit loops instead of ConvertAll and FindAll, braces on loop bodies, and explicit delegate construction. So I write an indexed loop that allocates the array at the source length and calls Create in the same order with the same arguments, which keeps `parameters` identical.

Dropping the null fallbacks changes behaviour if any GetOptionList override returns null. string.Join would then throw, and names.Length would fail. The subsystem override builds and returns a fresh array, but I still need to check every other override. A test should pin parameter count and order, the " | " joined FormatString, and a symbols array as long as the option list.